In the native options struct inside SslWrapper, the four boolean fields (tunnel, dtls, quic, no_crl) spell the attribute as MarshalAsAttribute, while the string fields next to them use MarshalAs. The spelling should be consistent so the interop declarations read uniformly. Marshalling must stay exactly the same.

Today the booleans tunnel, dtls, quic and no_crl carry [MarshalAsAttribute(UnmanagedType.I1)]. The string fields that follow, such as p12, ca and realip, use the short [MarshalAs(UnmanagedType.LPStr)]. In C# both spellings resolve to the same attribute, so the long form adds nothing. It only makes readers wonder whether the booleans are treated differently. This fits the broader tidy-up going on in the related files: the renamed octetsWritten, the inlined method strings, and the pattern match in SendRequest.

I use the short MarshalAs form and keep UnmanagedType.I1 unchanged. The doc comment explains that each bool is one byte to match the native layout, and that must not change. I also keep field order and types exactly as they are, because the struct layout depends on them. No behaviour changes, so no new test is needed. An existing round-trip or layout check on this struct, if there is one, should still confirm that each bool occupies a single byte.